The note reports a wrong support reaction at intermediate supports of a continuous beam. For support 2 under the ULS STR combination, it should equal the sum of the two shears either side, 31.71 + 36.09 ≈ 67.8 kN. A wrong reaction means the supports are designed against a wrong load, so this needs fixing.

In RdM_Poutre, the reaction at an intermediate support i (when i > 1 and i < Nbapp) is computed as V(k, i, 0) − V(k, i − 1, ib). Here ib is meant to be the index of the last station of the span to the left, taken from its length in centimetres. The code takes that length from General.PlanCont(i − 1).Lcx. The shear it reads, though, belongs to span i − 1, which probably sits at PlanCont(i − 2), since PlanCont looks zero-based: the end-support branch pairs V(k, PlanCont.Count − 2, ib) with the last spans. So ib uses the wrong span's length, and when adjacent spans differ, the reaction picks up a shear from the wrong station. I will change the index to i − 2 in both loops that carry this block.

I still need to check that index i − 2 lines up with how V is numbered for each span. The test should parse the note text for "Appui n°2" under "Comb. n° 1 - ELU STR". It should then assert that the reaction lies within 1 % of 67.8 kN, the sum of the shears printed either side of that support.